The crossover test for the HTML element shadows proves little. It crosses a page with a copy of itself and checks only object identity and the document's child count. It should show that a child really takes material from the other parent and that neither parent is changed.

Right now the test crosses `shadow` with a fresh `HTMLElementShadow` of the same `doc`. It then asserts that `body.Children.Count` is 2 and that `child1.Children[0]` is not the same object as `shadow.Children[0]`. The count assertion is about the document, not the offspring. The NotSame check passes for any plain copy. Because both parents describe the same page, a child that took nothing from the other parent looks exactly like one that did.

I'll give the second parent a page built with `Written` that shares none of this page's elements: a body holding only a `ul` with one `li`. Then any part `child1` takes from it has to change its `ToString()`. I'll also record `shadow.ToString()` before the crossover and compare it afterwards, so the test catches a crossover that mutates its first parent instead of copying from it. One thing still needs a look: this assumes `Crossover` always swaps a non-empty part into `child1`. If it can choose to swap nothing, the new assertion would be flaky.